When adding an image to the dynamic atlas, a result that merely means "this page has no room" should move the search on to the next atlas. Any other failure should end the search and return null, instead of being retried atlas after atlas.

Today the search loop tries each atlas and switches on the TexturePage.eResult it gets back. Success calls OnSegmentAdded and returns the segment. The default case returns null. Only Failed breaks out to try the next atlas. That treats "failed" as "full", which is the wrong meaning. A segment that can never fit, or an image that cannot be placed at all, gets offered to every atlas in turn. I want the skip-ahead tied to running out of space, so I key that case on eResult.OutOfSpace and let everything else, Failed included, fall to default and stop. The comment above the default case needs to say the same.

The enum probably needs an OutOfSpace member, and TexturePage has to return it where it now reports a full page. I still need to check every place that produces or tests Failed so nothing else relies on the old meaning. The Ugc using looks unused here, so I drop it, after confirming nothing in this file still needs that namespace.

A test should pin three things. A full first atlas leads to a later atlas being tried and succeeding. A Failed result returns null without touching other atlases. A success still fires OnSegmentAdded.